Every job test class in the test suite copies the same steps to start a returning player in the field with a given save. GearJobTests has its own copy too. That copy can drift from the shared start in TestWorld. I want one shared way to start from a save, used by all of these classes.

Right now GearJobTests.StartWith does the whole boot itself. It resets the TestWorld, sets "return_user" to 1, and writes each dictionary entry to PlayerPrefs. Ints go through SetInt, floats through SetFloat, and anything else is cast to string. Then it registers the scenes, loads "title", presses TitleManager.GoToMain, runs the engine for 5, and returns GameManager.instance. TestWorld.StartField already has a field start of its own, but it takes no save. So each test class writes its own version of this sequence.

I'll give TestWorld.StartField two new overloads. One takes key/value pairs and does the same int/float/string writing. The other takes an Action that writes the save. Both reset, set return_user, write the save, and then enter the field the shared way. With that in place, GearJobTests only needs to turn its dictionary into a tuple array and pass it along. Enumeration order doesn't matter because the keys are independent. A value that is neither int, float nor string still fails the string cast, as it does now. EnterField probably does the same title-to-main steps, but I should check that it waits long enough. I'll also run the gear tests to make sure the save still reaches GameManager.